The margin-result fact handler asks the cash flow scenario query service for the active scenario by building the request through the ForReadNoCheck() helper. We want this call to build the wrapped request explicitly instead. The active scenario must still be found for the fact's project.

The handler builds a GetActiveCashFlowScenarioRequest with the fact's ProjectId. It turns that into a service request with the ForReadNoCheck() extension and reads ActiveCashFlowScenario from the result. That scenario decides whether the escalated total or the plain one is stored. I want the wrapping to be explicit, so I'll construct RequestBase<GetActiveCashFlowScenarioRequest> around the inner request directly. That type lives in Calretec.ExpertEstimation.Dtos, so the file needs that using. The inner request, its ProjectId and the use of ActiveCashFlowScenario stay as they are.

The risk is a quiet change in meaning. ForReadNoCheck probably sets read and no-check options on the wrapper. I still need to confirm that the plain RequestBase constructor gives the query service the same defaults, or the call could start failing or acting differently. A test should pin the branch logic. The escalated total is stored only when the active scenario has escalation enabled and included in sell values. A missing scenario, missing options or missing escalation options must still count as not escalated.